The shield, validator and executor classes use cryptic local names such as sd, cm, dc, str and isv, which make the code harder to read and review. They should have descriptive names while the behaviour, messages and cache keys stay exactly the same.

In this shield, Protect copies each name/value pair from parameters into a StringDictionary called sd. It then gets the compiled shield from GetScriptShield and passes sd to shield.Protect, inside a try block that wraps any failure in a ShieldException. GetScriptShield creates the Handler instance with an as cast, stores it in a local called script, and returns it on the next line. The name sd says nothing about the contents, and the extra local adds nothing. I will rename sd to values and return the result of the cast directly.

This is a readability change only. The dictionary is still filled before the try block, so a duplicate key still throws from StringDictionary.Add without being wrapped. The as cast still gives null when Handler does not implement IScriptShield. The same renaming pass also covers the validator and executor classes, where names like cm, dc, isv, ipy and str get clearer names. No test should need to change; the existing ones only need to keep passing.